The uncertainty calculators no longer build because they refer to unit enum members by names the unit types do not define. In this standard-density calculator that means the factor, percent, temperature-difference and kg/m³ units. Other calculators have the same problem, each with its own spelling. Please make every calculator use the unit names the unit types actually expose. Defaults, displayed units and the output table must behave exactly as they do now. The library has to compile again, and the calculators should agree on one vocabulary so the same unit is not written several ways.

This calculator registers nine inputs in InitInputs: the expanded uncertainty in relative density, four percentage contributions (reference, tolerance, drift, installation), a signal-conversion percentage, a temperature difference, relative density and the standard density of air. It then builds outputs and an output table. The unit tag on each input and output is chosen from enums such as FactorUnits, TemperatureDifferenceUnits and StandardDensityUnits. The members it uses are Percent, Factor, K and KgPerM3. The unit types now spell these PerCent, Decimal, Kelvin and Kgperm3, so every reference fails to compile. UpdateOutputTable has the same fault: it indexes OutputUnit with those members and passes KgPerM3 to EnumHelper.GetDescription to build the " kg/m³" suffix.

The cause is naming drift. The calculators were written against several spellings of the same units. The neighbouring calculators show x_1, percent, kilogram_per_cubic_metre, kilogrammePerCubicMetre, degree_Celsius, degreeCelsius, Unitless, CubicMeterPerHour and Millimeter. The enums have settled on one set of names: PerCent, Decimal, Kelvin, Celcius, kPa, Kgperm3, Scalar, m3perhr and mm. The fix is to bring every reference into line with that set. I won't add aliases to the enums. Aliases would keep the ambiguity alive, and two members sharing one value can make GetDescription and any switch over the enum behave oddly.

The member I need to check most carefully is Factor becoming Decimal on U_RD. Its default of 0.003 is meant as a plain fraction, an expanded uncertainty of 0.003 in relative density. If Decimal meant something other than a dimensionless multiplier of one, every downstream value would shift silently. The same goes for Percent becoming PerCent. The defaults 0.05, 0.1, 0.05, 0.2 and 0.01 have to keep meaning percent, so PerCent must still convert by a factor of 100 relative to Decimal. K becoming Kelvin must keep 10 as a 10 K difference. Kgperm3 must keep 1.225 for air and still report "kg/m³" through its description attribute, because the table strings rely on it. RD already uses ScalarUnits.Scalar, so it stays as it is.

The output side needs the same treatment. The relative-uncertainty outputs U_RD_Rel and Upspc are declared as PerCent, and the table reads them back through OutputUnit[FactorUnits.PerCent] before appending " %". StdDensity, UpsStd and Ups are declared and read as Kgperm3. The declared unit and the read-back unit must match, or the table shows a converted number with the wrong label. The formulas themselves, RD times pa and the uncertainty times pa, stay as they are.

Beyond this file, every calculator in the library needs the same renaming against the current enum definitions. The density transmitter calculators and the flow meter one use DensityUnits, TemperatureUnits, PressureUUnits, VolumePerTimeUnits, LengthUnits and ScalarUnits. I should search the whole library for any remaining old member names, including ones inside EnumHelper calls and unit indexers, since the compiler catches those but it's cheap to sweep first. Where an old member such as x_1 is replaced with PerCent rather than Decimal, I need to confirm the intended meaning of that input before settling it.

A test should pin down that, with the default inputs, this calculator produces the same StdDensity (0.6 × 1.225) and the same standard, expanded and relative uncertainties as before, in the same units. It should also check that the output table's standard-density row ends with the kg/m³ description and the relative columns end with " %". A round-trip check that 1 PerCent equals 0.01 Decimal, and that a Kelvin difference converts one-to-one to a Celsius difference, would guard the renamed members' semantics.